When SkillTrainingTable.Load is called a second time, for example to reload the skill training data after the CSV changes, the Find and FindAll lookups keep returning results from the previous data. Values that were looked up before the reload still resolve to the old rows, or to null or an old list, even though the table now holds different rows. After every Load, lookups by any column should reflect only the rows that were just loaded. Without that, hot-reloading or swapping training data gives stale results.

Right now Load clears rowList and fills it again from the parsed CSV grid. The per-column caches (Find_index_Cache, FindAll_index_Cache, and the matching pair for each other column, sIndex through animationClip) are never touched. The class comment says outright that entries are added on the first lookup and never removed. The Find path scans only when TryGetValue misses, so once a value is cached, even as a null "not found", later calls return the cached Row without looking at the new rowList. That cached Row is an object from the discarded data. A second Load therefore leaves every cached answer stale.

The simplest fix is to clear all the caches at the start of Load, next to rowList.Clear(). I could instead tag entries with a load generation or rebuild the caches eagerly after parsing. But the lazy per-value design already works within one dataset, and clearing it keeps that design while only fixing its lifetime. I have to reach every column's Find and FindAll pair, fourteen columns and twenty-eight dictionaries. Missing one would leave a single column quietly stale, so I will check the list against the field declarations. The class comment and the comment in the Find method about scanning "for the life of the class" also need to say "per Load" now.

A test should load one CSV, look up a value that exists and one that doesn't, then load a second CSV where those results differ. It should check that both Find and FindAll return the new rows, that a value cached as null can now be found, and that a cached match that is now missing comes back null. It should do this for at least one string column as well as index.